Importing a Swagger file a second time, or one that overlaps an earlier import, leaves duplicate operations in the operations menu and can regenerate models that already exist. Re-importing should leave exactly one entry per stored operation and skip models already listed.

Right now, after SaveSwaggerNodesToDb runs, the import loop appends every freshly parsed node to SwaggerOperations, AvailableOperations and MenuAvailableOperations. Nothing first removes the swagger nodes an earlier import already added. So a re-import stacks copies in all three collections. I also suspect the database save replaces or merges records, so the in-memory lists drift from what is actually stored. The model step only checks createdModels, which tracks the current import. A model from an earlier import or project therefore gets generated again.

My fix is to treat the database as the source of truth. I remove every current swagger operation from AvailableOperations and MenuAvailableOperations, clear SwaggerOperations, and reload through LoadSwaggerNodesFromDb. Then I push the reloaded nodes into the other two lists. I prefer this over deduplicating the parsed nodes by title, because it also handles nodes the save merged or dropped.

LoadSwaggerNodesFromDb probably only fills SwaggerOperations. I need to check that; if it also adds to the other lists, entries would double. For models, I also skip any className already in AvailableModels by Title.

Tests should cover importing the same file twice, which should give unchanged counts, and importing an existing model, which should not regenerate it.